Restarting a battle brings back the same pooled squad units, but they keep what happened in the previous battle. A tanker upgraded last time comes back still upgraded. Its upgrade price is still counted, and the knight next to it still has the shield bonus. The Long Range skill's attack range multiplier also grows each time instead of staying at its table value. Separately, a STRIKE area whose ticks are weaker than a turret's defence heals the turret instead of doing nothing. Each battle should start exactly like the first, and damage below defence should never heal.

The squad is pooled, so Restart runs initialisation again on the same objects. BaseUnit's init sets UpgradeLevel = StartingUpgradeLevel on the assumption that it starts from level 0. On a reused unit, currentUpgradeLevel, the accumulated Price and extraSP are still whatever the last battle left. In Unit, the "range" skill case adds the parsed table value to the existing AttackRangeMultiplier, so every setup increases it. In damage handling, HP -= damage - defenceX goes negative when damage is below defence, which heals the target.

The fix is to reset state before reapplying the starting level. I'll walk through the upgrades that are currently applied and subtract each AvailableUpgrade price from Price. The loop uses the same bounds as the upgrade application: AltImages.Length and AvailableUpgrade.Length. Then I'll set currentUpgradeLevel and extraSP to 0, so the shield bonus granted to neighbours is cleared. I could have special-cased the pool when the unit is reclaimed, but resetting in the init path covers every reuse. For range, I'll assign the table value instead of adding to it. For damage, I'll clamp with Mathf.Max(0, damage - defenceX).

The test should run a battle with a knight, a tanker and a dealer twice, using Restart in between. Before each battle it should assert that the tanker is at level 1 with 300 HP and price 0, the knight has 110 SP total and current, and the dealer's multiplier is 1.5. In the first battle, a STRIKE area tapped on a turret should deal ticks of 20, checked through the damageAmount field. The turret's HP must never rise across the ticks. Then I'll upgrade the tanker to level 2, restart, and assert that the same tanker instance comes back, which confirms the pooling the reset relies on.